Lua scripts cannot name DOTween's update types. The enum binding for DG.Tweening.UpdateType registers only IntToEnum, so writing DG.Tweening.UpdateType.Normal, .Late, .Fixed or .Manual from Lua gives nothing. The only way to pick an update mode is to pass raw integers, which is fragile and hard to read. Scripts should be able to use these member names directly. The same gap exists for the LoopType and Ease enums.

Right now the Register method for DG_Tweening_UpdateTypeWrap calls BeginEnum, registers IntToEnum, and calls EndEnum. No named members are exposed. CheckType and the other plumbing already work, so the enum type itself is known to the bridge. What is missing is the per-member accessors. I will add a read-only RegVar for each of Normal, Late, Fixed and Manual. Each getter pushes the boxed enum value through ToLua.Push(L, (Enum)...) and returns 1. The setter is null because enum members must not be assigned from Lua. This matches the pattern the generator uses for other enums. It also keeps the values as real enum objects rather than bare numbers, so TypeChecker.CheckEnumType still accepts them when they are passed back into C#.

The same fix applies to the LoopType and Ease wrappers, so I will fill in those member lists too. Ease has many entries, including INTERNAL_Zero and INTERNAL_Custom. I will mirror the C# enum exactly rather than filter it, so no name is missing. A test should read each member from Lua and pass it to a DOTween call that takes the enum. It should check that the value arrives as the matching C# member. It should also check that IntToEnum still works, and that assigning to a member fails.